When checking installed addon modules, the rule that skips a module whose folder is shared by more than one addon doesn't work as intended. It should count how many installed addons own that module's actual folder, so shared folders are reliably skipped and unique ones are still checked.

Inside the module loop, the code counts installed addons in gameInstance.InstalledAddonsByModID whose InstalledFile.Modules contain a ModFileModule with a matching Foldername. It skips the module unless that count is exactly one. The comment says the check is about whether one installed addon owns "a module with this folder name." Right now the comparison uses sanitizedModuleName rather than the module's own Foldername. If the sanitized form differs from what addons store, even only in ways a case-insensitive compare doesn't absorb, the count can come out as zero. That module is then skipped, or the ownership count ends up wrong.

The fix is to compare against module.Foldername with the same InvariantCultureIgnoreCase comparison, because that is the value stored on each addon's modules. I'm leaving sanitizedModuleName in place for whatever else it drives further down; that still needs a look. A test should cover two addons sharing a folder such as "libs/core", which must be skipped. It should also cover a folder owned by a single addon whose sanitized name differs from its Foldername, which must still be checked.